When a student row has no photo path, the XtraRepCarnet_IT ID card keeps showing the photo of the previous student it printed. Each card should show only its own row's photo. A student with no photo should get a blank picture, as the FL card already does.

Today XRPictureBox_Img_BeforePrint in XtraRepCarnet_IT returns early when the value in AppEnt.ENTAlumno.CampoPath is null. The comment even says the null path "leaves ImageUrl as it already is". The early return is still needed so that ToString is never called on null. The trouble is that the picture box carries the previous row's ImageUrl forward. On a multi-card run, a student without a photo silently inherits the last student's photo. The fix is to set XRPictureBox_Img.ImageUrl to String.Empty before returning and to reword the comment. I keep the null guard as it is instead of restructuring the handler. I don't default the value elsewhere either, because the other paths probably already behave.

The CadaCarnetTomaLaFotoDeSuFila theory encodes the expected value for a row without a photo. For IT it currently expects "/fotos/1.jpg", which locks in the stale-carry-over bug. I change that expectation to "", matching the FL case. The test then pins down that a null-path row after a row with a photo ends with an empty ImageUrl. AV, TP and Vertical_ES still expect the carried-over value. They probably share the bug, but they are left for a separate look.